On screens wider or narrower than 3:2, the character-select buttons no longer line up with the two portraits in the overlay art. The portraits stretch across the screen, but the buttons stay fixed in the 480-wide layout. Taps should land on the portraits at any aspect ratio.

Right now Init takes char1stPos as authored for a 480x320 layout and places the second button 0.3583 × 480 to the right. That only matches the overlay at a 3:2 aspect. The overlay stretches horizontally with the screen, but the layout keeps 320 units of height and centres. So on any other aspect the buttons drift off the portraits, worse toward the edges. The fix I'm taking is to compute w, the screen width in layout units (320 × width / height), and remap x from the 480 frame into a w-wide frame centred on 240. The step to the second portrait also uses w. The portraits are drawn square, taking the smaller side, so the button size should be the minimum of the width scaled by w/480 and the unchanged height, applied to both dimensions.

SaveSlotGUI gets the same remap, so the two screens stay consistent. It scales width only, because its slots aren't square. Screen.height should never be zero by the time Init runs, but that probably still needs a look. A test should check that at exactly 3:2 the rects equal the old ones. On a wider and a narrower aspect, each button should sit over its portrait, stay square, and keep the 0.3583·w spacing between the two.